The managed handle wrappers hold their native pointers through block types with numbered names such as OpaqueBlock03 and OpaqueBlock86. Those names say nothing about what each block holds, so the interop code is hard to read, review and keep straight. Each block type should carry a name that matches the handle that owns it.

NativeCoordinateDisplayPtr keeps its native state in a private pPtr typed as OpaqueBlock03*. Its constructor allocates that block through Module1.NewBlock<OpaqueBlock03>(p) from an IEditableCoordinateDisplay*. The number carries no meaning, and the sibling handles use the same scheme: TreeObserverHandle uses 86, ColorReferenceHandle 162, NativeDebugLevelPtr 04, and so on. A reader can't tell which block belongs to which wrapper without tracing every use. I'll name each block after its owner, so this one becomes NativeCoordinateDisplayBlock. Behaviour shouldn't change: NewBlock and the handle's other members stay as they are. I'm not adding comments or aliases, because a type name that documents itself is the fix that stays accurate.

Because this is a rename, the block type's declaration and every reference to it have to change together. That covers the other handle files, including the ones that fully qualify the type as NativeInterop.OpaqueBlockNN. Any leftover reference breaks the build, so a clean compile is the main check. I'll also search for remaining OpaqueBlock names that belong to these handles. Existing handle tests should pass unchanged. One thing still to check is whether anything depends on the old type names through reflection or by name string.